The WMV conversion test checks resolution, title and the extracted audio, but only with the timecode overlay and DOF rotation turned off. A regression in how those two options interact with WMV output would go unnoticed, so the test should exercise them too.

Today the WMV test sets extractAudio and outputResolution = 1 in Settings.Default. It then converts an MTS clip to .wmv and probes the result for codec "wmv2" and a 1280,720 size, among other checks. It never turns on overlayTimecode or dofRotate. A WMV run with those filters in the chain is probably the likelier place for a broken filter graph or a wrong final size, and nothing covers it now. The cheapest fix is to widen this test instead of adding a near-duplicate: set both flags to true before the convert call and rename the test so the name says it covers size and time code.

Rotation is the edge case. If dofRotate changes orientation, the 1280,720 assertion may need to stay as it is or change. I still need to check how these settings feed the conversion.